Any argument or typed line that contains "META" is treated as a voice-settings command. If it is not in the META{rate,gender,age} form, for example "META" alone or "META{x,F,A}", the program crashes instead of speaking it. Malformed META text should simply be spoken like any other text. Also, ending console input (end of stream) should exit cleanly rather than fail.

At present, both the argument loop and `Comm` send any string containing "META" straight to `Setup`. `Setup` splits the string on '{', '}' and ',' and reads `p1[1]`, `p1[2]` and `p1[3]`, parsing `p1[1]` with `int.Parse`. A string with too few pieces throws on indexing, and a non-numeric rate throws in `int.Parse`. Ordinary speech that happens to contain "META", or a typo in a command, therefore kills the program. Separately, `Console.ReadLine()` returns null at end of input. That null goes into `Comm` and `arg.Contains` fails on it, so the loop never reaches "EXIT".

My plan is for `Setup` to validate first and report whether it applied anything, which means returning a bool. It returns false when the split gives fewer than 4 pieces or when `p1[1]` is not an integer; otherwise it applies the settings and returns true. Both callers then treat a string as a command only when it contains "META" and `Setup` returns true, and otherwise fall through to their existing speaking path. I prefer this to catching exceptions at the call sites because it keeps the rule in one place and leaves the existing rate clamp and voice-hint defaults as they are. For null input I substitute "EXIT", so `Comm` sees non-null text and the loop condition ends the session. Tests should cover these cases:
- "META{5,F,A}" changes the rate and voice and is not spoken.
- "META" alone and "META{x,F,A}" are spoken without crashing.
- End of input terminates the loop.